When a step of the bulk import job fails, the error is silently swallowed, so nobody learns why an import went wrong. Failures should be logged. Separately, when resending saved files, each file's response should not carry over from the previous file.

The bulk import runs its steps through AsyncManager.Series, building references first and then importing. The completion callback is an empty lambda, so any exception passed to it vanishes without a trace. I'll make that callback log the exception when it is non-null, writing to both SYSLOG and LOG. The LOG message asks the user to report the error. A null exp probably means success, so it must stay quiet. The comment above the series also has to stop claiming that failures go unreported.

In the resend path, response is declared once, outside the foreach over the saved XmlDocuments. Whatever one file leaves in it is still there when the next file starts. I'll move the declaration inside the loop so each file begins with an empty string. A test should check that a failing series step produces a log entry and a successful one does not. It should also check that with two files, the second file's response does not carry over content from the first.